Spawning code is cluttered with leftover explicit (GameObject) casts on the result of GameObject.Instantiate, which already returns the prefab's type. We want these redundant casts cleaned out so the spawning code reads plainly, matching a broader tidy-up of instantiation code elsewhere.

In SpawnOnTime, both spawn paths pick a random entry from Prefabs, take its .gameObject and pass it to GameObject.Instantiate with the spawner's position and rotation. The result is then cast to GameObject before being stored in go. Because the argument is already a GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. It is probably a leftover from when Instantiate returned Object. I am removing the cast in both places rather than rewriting the spawn logic. currentSpawnCount, maxSpawnCount and the Invoke of "Spawn" after SpawnTime stay exactly as they are, so nothing changes at runtime.

The same cleanup is happening in other scripts too: redundant `as GameObject` after Instantiate, and vague local names like rn, c or prefab for an instance. I am only dropping casts here, since go is used as is. No new test is needed. A quick check that the project compiles and that spawning still stops at maxSpawnCount is enough.